The Z report's existing test on cancelled, complimentary and open receipts never puts extras on a line. So nothing shows that the report's totals match what the bill actually charges once a line has a priced add-on, or an extra that takes money off. I want that case pinned down. A paid receipt's extras should count in the sale total, the counter total and the report model's grand total. A complimentary line's extras should count nowhere. An open receipt's extras should raise the amount still owed. This matters because the Z report is the day's till reconciliation and must agree with the bills.

The test IptalIkramVeAcikFis builds one paid receipt for a 30 soup with three lines. There is a normal line, a cancelled line of two, and a complimentary line of one. It pays 30. It also builds an open receipt with a 12 sale and 5 paid. It then checks Toplam, IkramToplam, FisSay, AcikFisTutari and AcikFisSayisi from Z.ZCek, along with category and product figures, the İkram/İptal operations, and the statistics from VT.ZModel. None of its lines carries an extra, so the way the report handles FisIlave rows is untested here.

I want to attach extras on the product: Ekmek at 3 marked Arti, and Limonsuz at 1 marked Eksi. Ekmek and Limonsuz go on the normal line, and Ekmek also goes on the complimentary line. To do that I need the ids of those lines. So I keep the return value of VT.Sat and of DB.EkleFis instead of discarding them. A small loop over (line, extra) pairs writes the FisIlave rows.

Before touching the Z report I first assert what the bill itself charges. I sum VT.SatisBilgi's Tutar for the receipt, which should come to 32. That means 30 plus 3 for the bread, minus 1 for the removed lemon, with the complimentary line and its bread contributing nothing. Anchoring the expectation on the bill rather than on my own arithmetic keeps the test honest about "as the bill charges them". The payment then becomes 32 so the receipt is fully paid and still counts as sold, not open.

On the open receipt I add Ekmek to its single line, inlining the VT.Sat call as the FisId. Owed becomes 12 plus 3, less the 5 paid, so AcikFisTutari should be 10 and AcikFisSayisi stays 1. For the paid receipt, Toplam should be 32. I also want Tezgah checked. It is probably the counter (no table) share of the total, and since this receipt has no table it should equal 32 too. IkramToplam stays 30, because the complimentary line's bread must not be added. FisSay stays 1.

Some figures I deliberately leave at their current values. KategoriCirolar and UrunSatislari stay at 30, with a product quantity of 1. The statistics' SatisToplam, IptalToplam and IkramToplam stay at 30, 60 and 30. Those are line-based breakdowns, and I only want to claim the extras in the receipt-level totals. Whether the breakdowns ought to include extras is a separate question that I do not want this test to settle. ListeleFis and ListGununSatislari keep their existing expectations as well. I hold the ZModel result in a variable so I can also assert that its ToplamTutar equals z.Toplam. The printed model's grand total must not drift from the computed report once extras exist.

The edge cases the test should pin are specific. A minus extra subtracts rather than adds. An extra on a complimentary line counts in no total, including IkramToplam. An extra on an open receipt raises what is owed. The cancelled line has no extras, so it says nothing about them. I will extend the comment above the test to state the extras rule. Whether ZCek and ZModel already produce these numbers still needs a run. If they do not, the report's sums will need a look rather than the expectations.